The text properties describing accompanying matter and literary text for sound recordings come back empty whenever the underlying code string is longer than one character. They should describe the first code character, so records with multi-character values get readable text instead of nothing.

Right now both description getters switch on the whole string returned by AccompanyingMatter and by LiteraryTextForSoundRecordings. Every case label is a single character such as "#" or "a". An exact match therefore only happens when the string is exactly one character long. Any longer value falls through to an empty string, even when it starts with a perfectly valid code. The existing comments even spell out that limitation. The fix is to switch on the first character, taking Substring(0, 1) of each value, and to update both comments to match. That keeps every case label unchanged.

One edge case matters: Substring(0, 1) throws on an empty string, and a null value would throw as well. Before, an empty or null value led to a quiet empty result. I should probably check what those two properties can return for short or missing fixed fields. Tests should pin down that a multi-character value starting with "a" gives "Discography" and "Autobiography", that a single "#" still gives the same text as before, and how an empty source value behaves.